The report library's source files carry `using` directives for namespaces they don't use, or that no longer exist, such as Chart, Data, Site, Page, Graph and Shape. This breaks or clutters the build. The namespace imports should be cleaned up so the project compiles cleanly again.

This file in the IO.XML namespace imports nearly every Report sub-namespace. Among them are Chart, Data, Site, Page, Graph and Shape, and nothing in the file probably draws on these. Some of those namespaces likely don't exist in the project any more. Others bring in type names that clash with names that are used. Across the project the same pattern shows up: stale imports of ElementTypes, Projection.Static, Canvas and Wrappers. Names like Path, Rectangle and Marker resolve ambiguously. My plan is to drop the dead imports here. I keep Grid, List, Flow, Tree, Text, Band, Table, Segment and Section, which the file still needs.

I prefer trimming imports over adding full qualification everywhere. It keeps the code readable, and it removes the ambiguity at its source. Where a real clash remains, a using alias elsewhere fixes it without widening imports again. One thing still needs checking: that no type in this file silently resolved through one of the removed namespaces, for example something from Shape or Page. The check that matters is a clean compile with no ambiguity errors. After that, a round-trip of XML report loading should confirm that behaviour is unchanged.